The reply parser gives back a single string, while reply values travel to the host as an array of parameters. Callers must wrap the result themselves, and replies with more than one value have no place to go. The parser should return its values as an array.

Right now ParseParams checks that respData is a valid response to cmdName. It then matches a pattern against the first element of the split reply and returns the matched text as one String, or null. Reply values are passed on through CtrlRespEventArgs, which carries an object[]. So every caller probably builds a one-element array by hand, and the signature offers nothing for a reply that holds several fields. I am not keeping a string overload beside an array version, because that would leave two parse paths to maintain.

I will make the return type String[] and wrap the single match in a one-element array, so today's behaviour stays the same. When the response is invalid, or the pattern does not match, the method still returns null rather than an empty array, so callers' null checks keep working. Every call site of ParseParams needs a look, since code that reads the result as a string will now break. A test should pin down three cases: a matching reply returns exactly one element equal to the match, a non-matching reply returns null, and an invalid response returns null.